The social adapters (Facebook, VK, OK) and the social worker set and compare response codes as bare integers such as 10, -11, -12, -13 and 0. Some places even carry comments that explain what a number means. This makes the success, HTTP error, timeout, cancel and unknown-error paths hard to read, and they can drift out of step with the response classes. The codes should be expressed by meaning, with no change in behaviour.

In the Facebook adapter, the wall-post callback sets Code to 10 or -11, with a comment saying these are CODE_SUCCESS and CODE_HTTP_ERROR. The request-reply path starts at 0, which its comment calls UNKNOWN_ERROR, and then uses BaseResponse.CODE_HTTP_ERROR a few lines later. WaitAfterLogout sets 10. The HTTP response handler starts its result at 0. So the named constants already exist on BaseResponse, and this file mixes them with literals. I'll point every literal at BaseResponse.CODE_SUCCESS, CODE_HTTP_ERROR and UNKNOWN_ERROR. With that done, the comment restating the numbers can go. I'll keep the comment on the request-reply path, because it explains why the code starts as an error and not only which value it holds.

The same cleanup has to reach the VK and OK adapters and SocialWorker. There the switch cases on 10, -11, -12 and -13 become BaseResponse.CODE_SUCCESS, CODE_HTTP_ERROR, CODE_TIMEOUT and LoginResponse.CODE_CANCEL. C# needs case labels to be compile-time constants, so these have to be const fields, not static readonly. I should confirm that. I also need to check that each constant's value matches the literal it replaces exactly, or the switches would quietly route differently. While in SocialWorker, I'll rename the vague locals num and flag to clearer names. Tests should pin the numeric values of the constants, then check that the success, timeout, HTTP-error and cancel branches still produce the same codes and callbacks as before.